When a technician is turned in at another station, this station's main screen never lists them among today's technicians, even after its periodic reload. Each station should pick up technician changes made elsewhere, so the turn list matches the database.

As I understand it, the reload worker that every frmBase screen runs on its timer probably rebuilds Globals.EmployeeTodays from this station's employee cache. An update made at another station changes the [ellatra_employee] row, not this station's cache. It never passes through this station's service, so the cache is never dropped and the technician stays missing. The other station does post a "data_change_employee" config entry. The reload should treat a new value there as a signal to re-read employees from storage and rebuild today's list, not trust the local copy. That beats refreshing on every tick, which would hit the database needlessly. Which code reads the marker, and what it compares against, still needs a look.

The test should mimic the remote station exactly. It bypasses the service with raw SQL that sets TurnIn = NOW(), then writes the config with Site and Lang "all" and an arbitrary Content. After one Reload of frmMain2, it asserts that Globals.EmployeeTodays contains the technician's Id.